The internal font property named IsEmbedded does not mean what its name says. For a TrueType font it is true only when the font dictionary's /Subtype is /TrueType, meaning a simple font. Everything else is taken to be composite. The callers branch on it for that reason: picking the font descriptor, single-byte versus two-byte glyph encoding, filling the descendant font's /W array, and deciding which fonts are replaced. Anyone reading these branches assumes they are about embedding, and that is misleading. The property should carry a name that states it means "simple font", consistently across every font class and caller.

In this TrueType font class, IsEmbedded returns whether /Subtype in the font dictionary is /TrueType. The branches that depend on it are about font structure, not embedding. The font height lookup reads /FontDescriptor directly for a simple font and goes through the descendant font otherwise. The text encoders emit escaped single-byte literal strings for simple fonts and two bytes per glyph id, high byte first, for the rest. FindConnection adds /W entries only for non-simple fonts. The existing comments already say "simple TrueType font", so the name is the only thing out of step.

I am renaming the property rather than adding a second, better-named property beside it. A pair of properties meaning the same thing would invite them to drift apart. Because the property is an internal override, the rename has to reach the abstract or virtual declaration in the base class and every override. Those include one that always returns true, and one that returns true early and otherwise delegates to an inner embeddedFont. Call sites in other code, such as the font replacement path, need updating too. There the comment that mentions InsertStream should be rewritten, since the check it describes is about simple fonts. The compiler will flag any override or caller I miss. I still need to search for reflection or string-based uses, which the compiler would not catch.

Behaviour must not change: every condition keeps its exact polarity, including the negated check in FindConnection. A test can pin this down by building one font with /Subtype /TrueType and one composite font. It should check that encoding yields a parenthesised literal for the first and two-byte glyph ids for the second, and that only the composite font gains /W entries.